The automatic trigger setup in the plotter sets the wrong level and behaves badly when it has to retry. The level is taken from each extreme's height above zero rather than from the swing between neighbouring extremes, so it is off for signals that are not centred on zero. When no fundamental is found, a stale value from an earlier run is still used. Slider moves during a retry are sent back to the device as trigger changes, and the retry timer can fire more than once per interval. The trigger should settle on the midpoint of the real signal swing, and retries should run cleanly.

In the edge search, `extLo` is never assigned inside the loop. It stays at its initial value of zero, so `xTriggerLevel = extHi - extLo` is just the height of each extreme above zero. `triggerPoint1 = (extLo + extHi) * relativPointBetweenTwoExtremePoints` then reduces to the extreme times the factor. For a signal swinging between -2.0 and 4.0 with a factor of 0.5, that gives 2.0 instead of the midpoint 1.0. The fix is to carry the previous extreme forward by setting `extLo = extHi` after each slope change. The difference then becomes the swing between consecutive extremes, and the trigger point becomes their weighted sum. I will update both comments so they describe this. The first extreme is still measured against the initial `extLo`, which is acceptable because later swings are compared against it through `maxEdge`.

In the FFT evaluation, `fundamentalFrequencyMeanValue` is only written when `FundamentalFrequency > 0`. A run that finds no fundamental therefore leaves the previous value in place, and the tick may act on data from an earlier signal. I will reset it to 0 in an else branch. The tick probably treats 0 as "nothing to apply", but I still need to confirm that against the code that reads the value.

The timer handling has two faults. `StartAnalysis` reuses an existing `analysisTimer` but adds a `Tick` handler on every call, so a reused timer fires `AnalysisTimer_Tick` once per call made so far. I could remove the handler before re-adding it. It is simpler to subscribe only where the timer is created, since `AnalysisTimer_Tick` already unsubscribes and disposes before nulling it. The second fault is in `AnalysisTimer_Tick` itself. It sets `ignoreSliderChangedEvents` and then clears it unconditionally at the end, even after the restart branch has called `StartAnalysis(1000)`. Slider moves made during that retry would then raise `triggerConditionChanged` back to the device. I will clear the flag only when `analysisTimer` is null on exit. That way it stays set for as long as a retry is pending, and the final tick clears it. I need to check that no other path stops the timer while leaving the flag set.

Alongside this, the downsampling routine always writes index 1 of `downsamplingValueIndices`. That array has two slots only in `ShowExtremeValue` mode, so other modes throw as soon as a maximum is found. That write needs a length guard.

Tests should cover the following:
- A synthetic wave between -2.0 and 4.0 with factor 0.5 yields a trigger point of 1.0.
- An FFT result with fundamental 0 leaves the mean value at 0.
- Calling `StartAnalysis` twice on a live timer produces one tick per interval.
- `ignoreSliderChangedEvents` stays true while a retry timer exists and becomes false after the last tick.
- Downsampling in a non-extreme mode returns without an index error.